Three methods in CCardSys build and return a string in a local called `str`: GetSelectCardsInfoForLua, GetSelectCardsInfoByDetailInfoForLua and getRelationAddInfoByLevel. The name says nothing about what the string holds. In the first two it is a Lua table literal that describes cards. In the third it is a localized line of text for a relation bonus. A reader has to trace every append to work that out. Give these locals names that state what they hold. This is a readability change only: what each method returns, and the exact text it produces, must stay the same.

All three methods build a string step by step in a local called `str` and return it at the end. GetSelectCardsInfoForLua looks up the card IDs for a team in m_cardTeamList. For each one it fetches the card with GetEnableCardByID and appends a block with id, adv and starLevel. GetSelectCardsInfoByDetailInfoForLua does the same job, but takes the cards from a tortador.DetailInfo. getRelationAddInfoByLevel switches on the relation property and sets the string to a localized label from TextData.GetText, then "+", a percentage and "%". If the property matches no case, it returns an empty string.

Nothing is broken. The only problem is that `str` hides what each value means. The first two produce Lua table source text, and a reader of the Lua side would want that to be obvious. The third produces a short bonus description. I'll rename the local to `luaTable` in the two Lua builders and to `addInfo` in the relation method. Each name is local to its method, so nothing outside can see the change. The pieces appended must stay exactly as they are, down to the double space in "starLevel  = ". The Lua side may depend on the exact text, so I won't tidy the spacing or the trailing commas.

Along the way I could see other things to improve. I could switch to StringBuilder, fold the seven identical `+ temp + "%"` suffixes in the switch into one, or add a null check after GetEnableCardByID. I'm leaving all of these alone. Each one changes behaviour or allocation, or makes the change bigger than a rename needs to be. Mixing them in would make a pure renaming harder to check. If they matter, they can be done as separate work. For the same reason I'm keeping the existing comment about the ratio in thousandths (150 becomes 15%) as it is.

Since only locals change, no callers, Lua scripts or other files need touching. Still, I have to replace every use inside each method: the declaration, every append, and the return. One missed `str` would fail to compile, or in the switch would quietly refer to something else if such a name existed in scope. I'll check that no other `str` in the class is affected, for example a field of the same name that one of these methods might resolve to. Probably there is none.

There are edge cases, but the rename keeps them all as they were. A team type missing from m_cardTeamList still yields "{\n}". A null cards list in DetailInfo still yields the same empty table. An unmatched CardRelationProperty still returns "". I'm not changing how GetEnableCardByID might return null either. That stays outside this change.

A test only needs to pin down the outputs as they are now. It should cover one team with two cards and compare the exact Lua text, and the same for a DetailInfo holding cards and one with null cards. For getRelationAddInfoByLevel, it should check one known property and level against the expected label and percentage, and check that an unmatched property gives an empty string. If the text is byte-for-byte the same before and after, the rename has done its job.